In the scene-loading manager, the private constant holding the name of the "LoaderIng" scene is called `tExec`. The name says nothing about what the value is. That makes the special-case branches for the loader scene hard to read, both the direct load path and the early done-callback. Give it a name that says it identifies the loader scene, with no change in behaviour. This is part of a wider naming cleanup.

`SceneManager` compares `sceneName` against `tExec` in three places. When a load is requested, any scene other than "LoaderIng" goes through `AssetsManager.getInstance().LoadSceneAsync`, while "LoaderIng" goes straight to `onLoadScene`. During progress polling, the done callback fires once `isDone` is true, but only for scenes other than the loader. In the other branch, the callback fires before activation, and only for the loader scene. Someone reading those conditions has to look up the declaration to learn that `tExec` means "the loader scene". The nearby comments already say "LoaderIng" outright, so the identifier is the only part that hides the intent.

I am renaming the constant to `loaderScene` and updating all three comparisons. The string value stays "LoaderIng" and the neighbouring `empty` constant is untouched. Every reference is inside this class because the field is private, so nothing outside needs to change. The same cleanup also fixes misspelled or vague names in other classes. There is no behaviour to test beyond a clean compile. If a test is wanted, it should check that "LoaderIng" still takes the direct-load path and its early callback, and that any other scene name still goes through `AssetsManager`.